The start tests repeat themselves. A standalone quick-login test checks the new account's HUD (level 1, gold 1000) and that the session's user id matches the player data. The new-and-returning-player test already drives the same quick login, but it only checks that a level label exists. The save test for J9 also starts the game twice after saving. I want each start scenario checked in one place: the quick-login check should carry the real HUD values and the id match, and the save test should check only the next start. That keeps the suite shorter and clearer about what each test owns.

Today `QuickLoginMakesAnAccountAndEntersTheFarm` calls `Game.Start()`, clicks `__btn_quick` and asserts `__txt_lv  "1"`, `__txt_gold  "1000"` and `UserData.instance.userId == Const.Session.userId`. Further down, the new/returning loop clicks the same button with `wait 2`. It checks whether the movie played, checks the `done` count, and compares `Const.Session.userId` across the two passes. But for the HUD it only asserts that `__txt_lv` appears. So the standalone test is a duplicate of the first pass of that loop, with stronger HUD checks.

I'll delete the standalone test and move its three assertions into the loop, reading the HUD text once into a local. They then run on both passes. I expect that to hold because the returning player is the same fresh account and spends nothing between the passes. If gold or level differ on the second pass, these assertions will show it, and that would be worth knowing. The id comparison also checks that the returning login really fills `UserData.instance`, not just the session.

For `SavingEveryTenSecondsAndLoadingItBack`, I'll keep one restart: typing the passport and clicking `__btn_login`, which already checks `Farm()` and the `Build` dump at cell 18,6. I'm dropping the extra `Game.Start(device)` plus quick login, and with it the `device` variable, which had no other use. The comment changes to say the next start has the same gold, items and buildings. That means this test no longer pins down loading from the local files. I still need to check whether another test covers that path. If none does, it deserves its own test rather than a tail on this one.

Around this, the harness now resets the game's statics in `Game.Start`: the `Util` paths, the session ids, `UserData.instance` and `Sound.isPause`. `Play.Setup` no longer does it. `Cover` only treats the listed screen masks as covering. I should make sure both start tests still pass with `Game.NoErrors()` under that reset, since every `Game.Start` in a test now begins from null player data.